The worker guide screen reads controller input through raw Rewired action IDs (21, 22, 40). These numbers say nothing about which action they mean, and they break silently if the action table is renumbered. The screen should refer to its navigation and scroll actions by name.

Today `WorkerGuideUI` reads its input with `ReInput.players.Players[0].GetAxis` and passes literal integers. It uses 21 and 22 for horizontal and vertical navigation, which are gated by `moveTimer` and `verticalMoveSensibility`. It uses 40 for scrolling the content when `isScrollable` is set, with a fixed 0.5f threshold. Nothing about those numbers ties them to a specific Rewired action, so a reader cannot check that 40 really is the right-stick vertical axis. A change in the Rewired setup would also leave them pointing at the wrong action without any error.

I'll switch the three calls to the named constants on `RewiredActions`: `UIHorizontal`, `UIVertical` and `UIVerticalRight`. That class probably already exists in the project, and I need to confirm that its values are 21, 22 and 40 so behaviour stays identical. I'm leaving the thresholds and timer logic untouched. A quick check is that navigation and right-stick scrolling respond exactly as before.